A Baseboard Information structure (type 2) whose formatted area is only 8 bytes long, ending after the serial number, gets misread today. The parser takes bytes of the string set as asset tag, feature flags and later fields, and prints nonsense. Such short boards should parse and print only the fields they actually contain.

At the moment, Parse reads Manufacturer, Product, Version and SerialNumber, then carries straight on into AssetTag, FeatureFlags, LocationInChassis and the rest without checking Length. With a length of 8, those reads run past the formatted area into the strings, and ToString then prints the resulting garbage. I'll stop parsing when Length is below 0x0F, which is where the last of the later fields (the count of contained handles) ends. I'm not parsing each later field on its own byte count. This means a partial length between 8 and 0x0F is also treated as short, which keeps the logic simple. I'll set ContainedObjectHandles to an empty array so code that enumerates it doesn't hit null.

ToString needs the same Length guard so that it returns right after the Serial Number line. For the test, I'll add an 8-byte type 2 structure with four strings beside the full board. It should check three things: both type 2 entries are listed, the short one's output ends with "Serial Number: L1X", and the full board still prints its location, features and board type.